The selection box instrument's renderer has built up clutter. Its background-drawing code builds rectangles for the drop-down button that are never used. The text-drawing code asks the visual style renderer for a content rectangle that nothing reads. It also keeps casting Owner to RootMember just to reach the color provider. The same kind of redundant casts and throwaway temporaries appear across the related selection box files. I want this cleaned up with no change to how the control looks or behaves, so the rendering code is easier to read and maintain.

In the background path, the non-custom branch copies Owner.SelectionBoxRectangle into a local `rectangle`. It then builds `borderRect` from that location and the size of the same rectangle. That is just a second copy of the same value. After that it shrinks width and height by one and draws the border. Further down, `buttonRect` is derived from TextBoxRectangle and adjusted, but the button is drawn with this.ButtonBounds, so `buttonRect` is dead. In Draw, a VisualStyleRenderer for CurrentTextBoxStyle is created. It computes a background content rectangle, which is then inflated and never used. All real text drawing works from TextBoxRectangle.

I plan to assign Owner.SelectionBoxRectangle straight to `borderRect`. Rectangle is a struct, so the later width and height decrements still act on a local copy and do not touch the owner. I'll drop the unused `buttonRect` and the unused style renderer and content-rectangle computation in Draw. One thing to confirm is that GetBackgroundContentRectangle and the renderer constructor have no side effects I rely on. I don't expect any, since the result is discarded.

The `((RootMember)Owner).Owner.ColorProvider` casts appear in the disabled background color, the disabled foreground colors for text, and the focus pen. They can become `Owner.Owner.ColorProvider`, but only if the declared type of Owner already exposes an Owner property with a ColorProvider. Otherwise the simplification won't compile, or it will bind to a different member. I need to check Owner's static type before relying on that. The sibling files follow the same pattern. They drop the cast of ContainerWindow to Control, the VariableManagerBase casts, the CaptionCollection cast, and the enumerator casts on itemCollection. For the enumerators I must make sure the correct GetEnumerator overload is still picked for both the generic and non-generic interface methods. The rest is inlining temporaries such as `bounds`, `comboBoxColor`, `tempString` and the `result` locals in the factory methods.

Since this is meant to be purely a refactor, a test should pin down unchanged output. Render the box in active, inactive and read-only states, with and without a custom background, and compare against the current bitmaps. The border should still be the selection rectangle reduced by one pixel. The disabled background and text colors and the hot-tracking focus pen should still come from the same color provider. Item enumeration and the conversion-mode calls should return identical results.